Versus mode has gaps. An explosion in player two's grid spreads according to player one's tile colours. The colour-block versus mode is also left out of the paths that reload, restart or move on to the next stage. These need fixing, with tests that can reach versus play.

The test helpers can drive the title menus and walk to an exit, but nothing reaches versus play. Versus needs a second player, and the menu probably won't let us in without one. Rather than faking a second pad, I'll put the game in the state Escape produces: PlayerConnected set to 2 and Player2Index set to PlayerIndex.One, so both players share pad One. The helper picks 2 Player from the title, moves down `mode` times in the 2-player menu, and confirms the mode and its first stage. It then waits until gameState is Play, because the level may not be live on the very next frame.

In the game code, the tiles2 explosion timer currently calls UpdateExplode2 with tiles1's BlockType; it should use tiles2's. The _2p_cbv state also needs to join the _2p_srv and _2p_chv branches for reload, next stage and again. The test should give the two grids different colours at the same cells, trigger a tiles2 explosion, and check that it spreads in tiles2 only.